The data layer can record alerts and list them, but it cannot act on an existing alert log entry: there is no way to mark one as approved or to delete it. Maintenance tooling is also stuck. It cannot ask when statistics begin, and it cannot run the data retention on demand with retention periods other than the configured ones. Callers such as the configuration service need these four operations from the data layer so they can manage alerts and clean up old data. Each should behave the same on Firebird and SQL Server.

The adaptor already has a settled pattern for writes. A public method takes `lock(this)`, gets the pool data accessor from `providerInstance` and calls `ExecuteNonQuery` with a private `Prepare…` delegate plus the argument. The delegate unpacks the argument from `DALParameters` and hands the real SQL work to `QueryHelper`, as `PrepareAddAlert` does with `CompleteAddAlertCommand`. What is missing is a matching method for each new operation. `DataLayer` and the interface also need to expose them so callers can reach them.

Approve and remove fit that pattern directly. Both take the alert log id as a `long` and read it back with `GetValueData<long>`. Approval is the only one with a database quirk: Firebird keeps booleans as 'T'/'F' characters and SQL Server as bit. So `PrepareApproveAlert` passes `GetDBType()` from the pool accessor into the query helper, and the helper picks the value. I want that choice made in one place, not in every caller. An id that matches no row simply updates or deletes nothing. Like the other writes, neither operation checks readiness.

The first-day query is a read, so it goes through `GetScalarData` instead of `ExecuteNonQuery`. The caller decides readiness. `DataLayer` already owns `dalAccessControler.IsDbReady(adaptor)`, so it passes the result in as a bool. When the database is not ready, the adaptor returns `DateTime.MinValue` without touching the connection. When it is ready, the scalar result goes through `DataUtils.SafeConvertDate`. That probably turns a null or DBNull from an empty table into `DateTime.MinValue` as well, so "no data" and "not ready" look the same to the caller. I still need to confirm that helper's handling. The SQL itself depends on the provider's schema, so I build it with a `GetFirstDayWithDataHandler` constructed from `providerInstance`, not an inline string.

Retention runs the existing maintenance stored procedure, `SP_DO_MAINTENANCE`. It takes two cut-off dates: one for statistics and one for detailed data. I turn the day counts into dates in the adaptor. I read `DateTime.Now` once, so both cut-offs share the same reference moment, then pass them as a two-element `DateTime[]`. `PrepareDataRetention` unpacks the array with `GetData<DateTime[]>` and gives both dates to `QueryHelper`. There the command type becomes `StoredProcedure` and the parameters are named `RETENTIONDATE` and `DETAILEDRETENTIONDATE`. Passing an array avoids adding a new parameter type just to carry two values. The execution sits inside the lock like the other writes, because the procedure deletes data.

Besides the adaptor, several other pieces change. The interface gains the two alert methods and a maintenance region holding the other two. `DataLayer` forwards all four to `GetDataAdaptor()`, and it is exported under the additional receiver interface too. `QueryHelper` gets the approve, remove and retention command builders.

Tests should pin down the following:
- On a Firebird connection, approving stores 'T'; on SQL Server it stores true.
- Removing deletes only the row with the given id.
- The first-day query returns `DateTime.MinValue` both when the database is not ready and when no statistics exist.
- Otherwise it returns the earliest logged day.
- Retention sends the procedure two dates exactly `daysToKeep` and `detailedDaysToKeep` days before the same reference time.
- Retention removes statistics and detailed data older than those dates.